The event-code map page holds event code IDs in variables whose names do not fit. `lineId` holds the selected event code in `Page_Load`, and `_evenCode_id` in `bindWorkarea` is misspelled. Anyone reading the code is led to think these values are something else. The names should say what the values are, and behaviour should stay exactly the same.

In `Page_Load`, `lineId` gets `Convert.ToInt32(ddl_EventCode.SelectedValue)` on every request, postbacks included, and is then passed to `GetEventCodeDescLatlink`. Nothing about it relates to a line, so the name is wrong. In `bindWorkarea`, `_evenCode_id` takes the same dropdown value and is passed as the `V_EVENT_CODE_ID` parameter to `m_SP_VDM_SEL_MAP_WORKAREA`. There the name is only a typo. I'll rename them to `eventCodeId` and `_eventCode_id`. Both are locals, so nothing outside these methods refers to them and the rename is self-contained. Other pages in this cleanup get the same treatment, with names like `kid`, `resultId` and `iStatusCodeKey` replaced by names that match their values.

I'm deliberately not changing behaviour here. The comment already says the conversion throws when the event-code list is empty, and handling that case is a separate decision from renaming. The stored-procedure parameter name `V_EVENT_CODE_ID` stays the same, because it is part of the database contract. There is nothing new to test. The existing behaviour should still hold: the map centre follows the selected event code on postback, and the work-area dropdown binds for the chosen code.